The constructor and language code of the bot window use local names that say the wrong thing. The flag that is true for left-to-right languages is called `right`. The "Room login password" caption label is called `password`, right next to the real password box and the typed password. The panel that holds the address box and the clear button is called `room`, which clashes with the room settings used when the bot runs. The named argument `useCurrentSettings` reads like a yes/no switch when it is a settings supplier. I want names that match what each thing holds, with the window behaving exactly as it does now.

Today the window builds its top section from a label captioned "Room address", held in a local called `label`, and a two-column `TableLayoutPanel` called `room` that holds the `address` box and the `clear` button. Below that sits a second label captioned "Room login password (optional)", held in a local called `password`, and a `passwordRow` panel. Later, `ApplyLanguage` computes `bool right = languages.Current is not "ar" and not "he-IL"`, so `right` is true for every language except Arabic and Hebrew. It then sets `RightToLeft` to `No` when `right` is true and sets `RightToLeftLayout = !right`. A comment has to explain that "True means left-to-right", because the name suggests the opposite.

None of this is a runtime fault, but each name misleads whoever reads the code. `password` sounds like the password itself, yet the real value lives in `roomPassword` and, during a run, in `typedPassword`. `room` sounds like room settings, and the run loop also has a `room` whose `room.Room` goes into log lines and into `activeSettings` lookups. `label` says nothing about which label it is, and it already sits beside a second label. The easy move is to add more comments, but the existing comment on `right` shows that approach has already been tried. Renaming is the real fix.

So I choose names that describe the content: `addressLabel` and `passwordLabel` for the two captions, and `addressRow` for the panel, which matches the existing `passwordRow`. For the direction flag I use `leftToRight`. Its value, the `"ar"` and `"he-IL"` test, and both assignments stay exactly as they are, so Arabic and Hebrew still flip the layout. The address and password boxes are still forced back to `RightToLeft.No` afterwards. I keep the comment, since it still states the rule about which languages switch.

Renamed locals are also referenced elsewhere, and those uses must change too. The array that feeds `translatedControls` names `label` and `password`, so it has to list `addressLabel` and `passwordLabel` in the same positions. Each control's `Text` is captured as its source string there, and that capture must keep happening before `ApplyLanguage` runs. Only the names change, so the captured texts and the translation lookups stay the same.

The call into `Program.RunAsync` passes the settings supplier by name as `useCurrentSettings: current`. I am renaming that parameter to `currentSettings` in `Program.RunAsync` and in the argument it forwards to `ProcessMessagesAsync`. The name now says what it supplies rather than sounding like a switch, and the window's named argument must follow or the build breaks. The `current` lambda itself stays as it is: it reads `activeSettings` with `Volatile.Read` and falls back to `room`. Any other caller that names this argument, such as a self-test or command-line path, still needs a look and a matching update.

Because nothing should change in behaviour, the check is that the project compiles and the window looks and acts as before. Switching to Arabic or Hebrew should still mirror the layout and set `RightToLeftLayout`, while other languages stay left-to-right. The two captions should still translate on each switch, starting from their original English text rather than the previous translation. The clear button should still empty and refocus the address box. Starting a run should still pass the live settings supplier through, so a run still picks up updated settings.